Recovery counts in the virtualization event analysis are inflated: once a success follows failures, the failure count is never cleared, so every later recovery counts earlier failures again. Each recovery should count only the failures since the last one. Separately, the event lookup crashes when a row's UUID1 is null or not a string, and it should skip such rows instead.

In the loop over records, a "success" bumps countFinishedSuccess, and if doTest is set it adds failCount to both restarted and countFinishedSuccess. The comment even says failCount is not reset. So fail, fail, success, fail, success gives 2 recovered the first time and then 3 the second time, counting the first two failures twice. The fix is to zero failCount right after it is folded into the totals, and to update the comment to match. I need to check how failCount and doTest are set in the else branch to be sure the next run of failures starts counting from zero and re-arms doTest. A test should pin both that sequence and the plain fail, fail, success case, which should still give 3 successes with 2 recovered.

In the lookup, the hard cast of dr["UUID1"] to string throws on DBNull or a non-string value. Switching to an "as" cast yields null in those cases. The comparison with targetID then fails quietly and the row is skipped, unless targetID is also null, which is probably worth a look.